The Paintbrush component works, but parts of it are hard to read. The parameter of ShowFrame is a single letter, `s`. Accept keeps the upgrade's earlier active index in a local named `_act`. In two places the hat copy is cast to GameObject even though Instantiate already returns that type. I would like these names to say what they mean and the extra casts gone, so the next person working on the paint upgrade flow can follow it. Nothing about behaviour should change.

ShowFrame takes a bool named `s`. It uses it in three places. When `s` is true and the frame is hidden, it resets the button outlines, plays the "window" sound and sets `active` to -1. When `s` is false and the frame is showing, it cancels the upgrade preview. At the end it stores `s` into `showFrame`. Renaming `s` to `show` is local to the method. Callers pass it by position, probably everywhere, so they keep working. A named-argument call would break, so I still need to search the project for `s:` to be sure.

In Accept, `_act` holds `upgrade.Active()` from before `upgrade.Accept(active)` runs. Its only use is the check that spawns a hat the first time an upgrade is applied. I'll call it `activeBefore` so the timing is clear. The leading underscore suggested a field or a throwaway, and it is neither. I'm leaving `_hat` as it is, since it is short-lived and matches `hat` clearly enough.

The `as GameObject` after `Instantiate(hat)` shows up both in Accept and in the reward branch. It adds nothing, assuming `hat` is declared as a GameObject, because then the generic Instantiate returns GameObject and the cast is a no-op. I should check the field's type before removing the casts. If it were Object, dropping the cast would fail to compile rather than quietly change anything.

There's no logic change here, so I don't need a new test. A check that the project compiles, plus a quick manual pass through the paint flow, is enough. That pass should confirm that a hat still appears on the first accept when `boardConfig` is set, and also on a reward when the game isn't playing.